The loop that builds managed wrappers for the MbPolygon array uses the meaningless local names ref2, ptr2 and ptr3, so it is hard to see what each value is for. Renaming them to describe their roles makes the loop easier to review and maintain. Behaviour must not change.

Right now the loop walks the native array from n until n is no longer less than Module1.myu(m_na). For each element where Module1.myb returns zero, it asks ActualTypeObjFactory.wkl for an MbPolygon, reads the pointer again through Module1.nfh, wraps it in an IntPtr and adds the pair to m_holdWrappers. The locals ref2, ptr2 and ptr3 say nothing about what they hold. I want to call them slot (the element's address in the array), wrapper (the managed object) and key (the dictionary key). I'll use the same names in the matching MbPolyline3D and MbPatchCurve loops so the three read alike.

This is a rename only. The repeated nfh calls, the stray empty statement and the odd indentation of the Add line all stay as they are, so nothing the loop does can change. No new test is needed. An existing test, if there is one, should still find a wrapper in m_holdWrappers under each qualifying element's native address.